When a player owns the largest caravan, caravan5, starts to switch to another caravan type and then declines the purchase, the caravan info panel doesn't go back to caravan5's details. It shows an empty crew-limit description and a cargo limit of 0 instead of 350. Declining a purchase should always restore the owned caravan's real info.

When a buy is rejected, the code looks up the old sprite's info with a switch on oldSprite.name. That switch only knows caravan1 through caravan4. Any other name keeps the defaults, an empty description and a cargo limit of 0. So an owner of caravan5 who declines a switch sees blank info. The fix is a caravan5 case that sets STRING_CARAVAN_CREWLIMIT5 and a cargo limit of 350, plus an updated comment saying which names are covered. I'm staying with the existing switch rather than building a lookup table, so the change stays small. Other places that map sprite names to limits probably need a look too.

In ChangeCaravanType, description starts as String.Empty while caravanCargoLimit starts at 30. That pair probably describes caravan1, and the path that skips the "only if its new" branch would leave the caravan1 description blank. I'm starting description at STRING_CARAVAN_CREWLIMIT1 so it matches the default of 30. The test should load a saved caravan5, call ChangeCaravanType("caravan2"), reject the buy, and assert that CaravanInfo/CargoLimit reads "350".